The recent-files state never gets a file list or the names of the two options that say whether the number of recent files is set and what it is. So the recent-files count cannot be read. It needs wiring during bridge start-up.

The recent-files state holds the list in m_mru_file_list and the two option names as native ANSI pointers, s_num_mru_file_set and s_num_mru_files. Its readers go to the option each time, so they depend on those names. Nothing sets the list or the names, so the state stays empty. The bridge's new start-up routine needs a single call that hands over a fresh MRUFileList and the option names "Interface.RecentFiles.NumberSet" and "Interface.RecentFiles.Number".

I copy the names once with Marshal.StringToHGlobalAnsi and keep them for the life of the process. This fits the sbyte* fields the native side reads. Marshalling on every read would allocate each time for no gain. Guarding on s_num_mru_files being null means a later Init, for example after Term, does not allocate the names again. The list itself is replaced on each call. A later call with different names would keep the first ones. That is acceptable because the callers pass constants.

A test should check three things. After Init, the list is the instance passed in. Both pointers decode to the given option names. A second Init swaps the list but leaves the pointers unchanged.